The test-policy feature leaks the testing pipeline it creates when a run does not finish normally. Some failure paths skip the catch block that cleans it up. The pipeline should be disposed whenever it is not handed to the feature output, so resources are not held after a failed test.

Right now the method creates a TestingPipeline in pipelineOutput and passes it to effeatureOutput.SetOutput under the "PipelineOutput" key. From then on it belongs to the consumer. Cleanup happens only in the outer catch, which disposes the pipeline and shows ExceptionMessageBox. Paths that never reach that disposal keep the pipeline alive. These include a RemotingException handled by the inner catch and any early exit that never calls SetOutput. I can't rely on every branch remembering to dispose, so I'll track ownership explicitly.

I'll set a pipelineHandedOver flag right after SetOutput succeeds. A finally block then disposes pipelineOutput when it is not null and was not handed over, swallowing disposal errors as the existing code does. The outer catch keeps its own disposal, so it must set pipelineOutput to null afterwards. Otherwise finally disposes it a second time. Tests should check that the pipeline is disposed once on a remoting failure and once on other exceptions, and is not disposed after a successful handover.